The ParticleSystem extension helpers do nothing. EnableEmission, SetEmissionRate and SetPlaybackSpeed are empty, and GetEmissionRate always returns zero. Callers expect these helpers to turn emission on or off, read and set the emission rate, and change the playback speed of a particle system. At present every call is silently ignored.

Each of these extension methods is an empty body, apart from the getter, which returns default(float). Anything built on them, such as fading effects or pausing particles, quietly fails. The obvious approach is to assign to particleSystem.emission or particleSystem.main directly. That does not compile, because the module properties return struct values. Unity's modules are still handles that point back to the system, though. So I copy the module into a local and set the property on that copy, and the system changes. I'll add a comment to explain this, because it looks like a no-op. For the rate I use rateOverTimeMultiplier rather than the rateOverTime curve, so that a plain float goes in and comes out. Playback speed maps to main.simulationSpeed.

A test should set a rate of 25, disable emission, and then read back 25 from GetEmissionRate. It should also check that emission.enabled is false. That shows the write through the copied module actually took effect on the system.